Promotion code needs to fill selected reference properties on a list of DTOs, driven by a map of selected fields, through the sync-reference service. Today the service can only refresh a list wholesale, with no field selection. Callers need only the chosen references populated from their Id fields.

Today the base class has a list overload, SyncReferenceProperty(IList<DTO>), with an empty body. It also has a per-reference helper that takes a list, a template DTO, an Id field name, a property name and a fifth argument. The promotion helpers already call syncReference.SyncReferenceProperty(dtoList, fieldsInfo), so the interface and the base class both need a matching overload. I am adding it to the interface and giving it a virtual default in the base class, so existing implementers keep compiling and can override it.

The default returns early on a null or empty list. For each value in fieldsInfo it splits the comma list and resolves each name with Find against the first DTO. It only acts when the property type is a DTO subtype, and then calls the existing helper with a fresh instance of that type and the Id field "Id" + prop. I read only the values. The documented format puts a DTO alias first, and Find returning null or a non-DTO type skips those entries quietly. A test should check that a listed reference gets filled, that an unknown or scalar name is skipped, and that an empty list is a no-op.